The setup code that installs, backs up and updates the LETS application files hard-codes several things inline. It spells out executable names and file extensions as literals, and it embeds long Japanese user-facing messages directly in `Message.Show` calls. It also uses meaningless local names such as `list1`, `list2` and `uninstallKey1`. As a result, the same strings are repeated in several places and can drift apart, and the process-check logic is hard to follow. This should be cleaned up so each value and message has one definition and the code reads clearly. Behaviour must not change.

This file copies the LETS-App files and the Fujin/Raijin executables into their install directories and back out again. It renames in-use files to `.old` before overwriting them. It scans the Uninstall registry keys for an older FontACE install and checks for administrator rights and duplicate setup processes. Across these routines the names "LETS-App.exe", "LETS-Fujin.exe" and "LETS-Raijin.exe" appear as literals several times, in both the install-copy and backup-copy paths and in the rename path. The extensions ".dll", ".exe" and ".old" are also typed out repeatedly in the rename block. The user-facing messages are long inline strings passed to `Message.Show`.

The problem is duplication and readability, not a functional fault. If an executable name changes, every copy of the literal has to be found and kept in step. The install and backup paths must agree exactly on file names, or a backup will miss a file. The project already has a `Const` class (used here as `Const.App.LETSApp` and `Const.App.LETSFujin`) and a `Message` class. I will point these call sites at `Const.EXE_LETS_APP`, `Const.EXE_FUJIN`, `Const.EXE_RAIJIN`, `Const.EXT_DLL`, `Const.EXT_EXE`, `Const.EXT_OLD`, and at the `Message.MSG_*` entries for the messages. Before relying on these, I need to confirm each member exists and holds exactly the literal it replaces. That includes the full Japanese text of the two old-FontACE messages, as well as "管理者権限で実行してください。" and "すでに他のユーザーが使用中です。". A single character difference would silently change what users see.

I am leaving the DLL names ("FLAXLibWrapper.dll", "SQLite.Interop.dll", "System.Data.SQLite.dll") as literals. They are third-party or support libraries listed together in one place per routine. Introducing constants for them is a separate decision and would widen this cleanup. The executables are the names that matter across routines, so those are the ones centralised.

The renames are purely local. `uninstallKey1` becomes `uninstallKey`; the suffix suggests a second key that no longer exists. `list1` holds the names of matching setup processes, so it becomes `processNames`. `list2` collects distinct owning users, so it becomes `userNames`. Every use inside their methods has to move together. That covers the `Close` calls on the early-return paths in the registry scan, the `Add`/`Contains` pairs in both the command-line and no-command-line branches, and the `Count > 1` checks. Missing one is a compile error rather than a silent bug, which makes this low risk.

For edge cases, the comparisons against `Path.GetExtension` now use the constants. These stay case-sensitive string equality exactly as before, so an upper-case ".DLL" is treated the same as it is today. The `Replace` calls keep the same arguments in value, so the `.old` target paths are unchanged provided the constants match. The control flow of the registry scan is untouched, including the -1 returns after closing both keys, and so is the duplicate-process check.

A test should pin down that the install and backup routines copy the same set of file names as before, and that the rename step produces "<name>.old" for both an .exe and a .dll. It should also check that each message constant equals the previous literal text. The duplicate-setup check should still return -1 when more than one process is found, and it should only show the in-use message when more than one distinct user owns those processes.